When a zoom has its own depth set, the editor plans its zoom segments with that full depth even when the project's zoom settings have been reduced, so the editor's framing no longer matches what the renderer produces. The editor should plan per-zoom depths the same way the renderer does.

Right now this method builds the edit map and cursor track, then passes `style.Zooms` unchanged to `ZoomPlanner.Segments` along with `ZoomSettingsFor(model)`. `ZoomSettingsFor` can return settings that differ from `style.ZoomSettings`, probably because it halves the default depth. A zoom with an explicit `Depth` ignores that halving, so it plans at its full depth while the renderer uses a reduced one. I could change `ZoomPlanner` instead, but the renderer probably relies on it too, so I keep it as it is. The adjustment belongs here, where the editor prepares its own input.

My fix: compare the computed settings with `style.ZoomSettings`. If they are equal, I pass the zooms through untouched. If they differ, I scale each explicit depth's excess over 1 by half, giving 1 + (d − 1) × 0.5, and leave null depths null so they still take the halved setting. A depth of exactly 1 stays 1. The comparison relies on the settings type having value equality, which I still need to confirm. I should also check that the renderer really uses this same formula. A test should cover three cases: under reduced settings a zoom at depth 3 plans as depth 2, a null depth stays unset, and with equal settings every depth passes through unchanged.